The character screen collider sizes itself from the overhead-button scale parameters. Those parameters are meant for something else, so tuning one feature silently changes the other. The collider's width and height should come from parameters that belong to the collider alone.

Today CharaScreenCollider starts from Vector3.one and sets its local scale x and y from fOVERHEAD_BUTTON_1_SCALE_X and fOVERHEAD_BUTTON_1_SCALE_Y. It also takes its layer from vs.gameObject.layer. Its sibling, CharaScreenController, reads its position offset from the OVERHEAD_BUTTON_1_OFFSET keys. So the character screen collider is tied to overhead-button values, and any tuning of the buttons also moves or resizes the hit area. The fix is to read dedicated CHARACTER_SCREENCOLLIDER_SCALE_W and _SCALE_H entries from e_CommonParameter_Float.

I keep the scale logic as it is and only change which keys the getFloatData calls read. I am not copying or adjusting the old values in code, because that would leave the coupling in place. The controller's offset should move to the matching CHARACTER_SCREENCOLLIDER_POSITIONOFFSET keys at the same time, so size and position stay consistent. Other callers are being moved off mismatched keys too. The enum entries and their server-side data still need a look. A missing entry would probably come back as zero and collapse the collider. A test should check that the collider's localScale x and y equal the new W and H parameters, with z left at 1.